Across the menu and task-panel view models, the local variable that holds the active document assembly is named `asse`. The name is a cryptic truncation that reads badly and slows reviewers. It should use a clear, consistent name everywhere the active document assembly is fetched. Behaviour must stay exactly the same.

In the history-loading menu action, the result of `Globals.ThisAddIn.GetActiveDocumentAssembly()` is stored in a local called `asse`. That local is then used to read `UniqueId` for the hashing path and to call `ClearMistakes()` once history data arrives. The same abbreviation appears in the polish and correct menu actions, in the AI polish task view model (`InitRange`, `DispatchMarkMistake`, `AcceptRevision`, `CurrentDocument`) and in the correct page's `Initialize`, where it manipulates `Categories`. I'm renaming it to `assembly` in each of these places. I'm not introducing a shared field or helper. Each method fetches the active assembly itself, and caching it could go stale if the active document changes.

This is a pure rename of method-local variables, so there is no behavioural edge case. The one risk is a missed occurrence, or a clash with an existing `assembly` identifier or a `System.Reflection` usage in the same scope. The compiler will catch either, but I still need to look over the files not covered here. No new test is needed. Existing behaviour, including clearing mistakes only after history loads, must stay intact.